This code still refers to the 2D point/offset type by an unclear, meaningless name while the rest of the project is moving to readable names for its geometry and UI types. The rotation-origin code here should use the shared geometry vector type by its readable name, so it stays consistent and keeps building.

At present the rotation-origin block takes the shape's bounds.Center, subtracts the TextPanel's Location, and stores the result in a local typed as Vxq4.vxqL. It then formats offset.X and offset.Y into the origin string that is written under several property names. Nothing about that logic is wrong. The problem is the type name, which no longer matches the rest of the code. Other files now construct Locations as global::Geometry.Vector2D, and one file aliases vxqL to that same type, so this declaration should name it directly. I keep the global:: prefix, as the other files do, probably so that a nested name called Geometry cannot shadow it inside namespace Ecx.

I could add a using alias here instead. A one-line fully qualified declaration is smaller and matches how the neighbouring edits are written. The main thing to check is that Vector2D still provides the subtraction operator and the X and Y members. I also need to confirm that Center and Location now return Vector2D; otherwise the subtraction will not compile. Any other uses of vxqL in this file probably need the same treatment. A test should pin that a center at (50, 30) with the panel at (10, 10) still gives an origin of 40 and 20 in the written string.